The real-time transfer rate in the reader loop is always averaged over a fixed number of transfers. Some users need a quicker-reacting readout, and others need a smoother one. The averaging window should be configurable, and the current behaviour should stay the default so existing setups see no change. Two local names in the loop are also misleading, the timestamp and the drain flag, and they should say what they actually hold. That makes the stop-on-timeout and close paths easier to follow.

Inside the transfer loop, `XferRate` is the rate over the whole run. `RealTimeXferRate` is recomputed only when `refreshMeter` reaches the literal 4. At that point it divides the bytes moved since `prevXferBytes` by the time since the last refresh, then resets the counter, the byte snapshot and the timestamp. Because that 4 is hard-coded, nobody can tune the window. I'll compare against a configured averaging value instead, and I'll probably set it up elsewhere with a default that keeps today's cadence of every fifth pass.

While I'm here, I'll rename `actualTime` to `windowStart`, since it marks the start of the current measurement window and not "now". I'll also rename `closed` to `bufferFlushed`. It starts true, it is cleared only in the StopOnTimeout branch, and it is passed to `close()` to decide whether the drain is skipped. The old name read as if the device had been closed. The comment above it and the `close(...)` call must use the new name. I'm not changing how the flag behaves.

I need to check how `refreshMeter` is incremented relative to this check. If the configured value is below 1, or the counter can step past it, the equality never holds and the real-time rate would freeze. The value therefore needs validating, or clamping to at least 1, wherever it is set. A test should confirm three things: the default gives the same update cadence as before, a custom value N changes `RealTimeXferRate` exactly at the expected pass counts, and a stop on timeout still reaches `close()` with the flag false.